The card-battle tests have two weak spots. After SetCardShowState is turned back on, nothing checks that the hand-card root shows again. The destroy-animation check waits a fixed five frames and then expects the card gone, which can fail when the effect takes longer. The tests should confirm the re-show and wait for the card to go.

In the show-state test, I hide the cards with SetCardShowState false and assert that _HAND_CARDS_ROOT is inactive. I then call it with true and go straight on to dealing. Nothing pins down that true actually re-activates the root. A regression that only ever hides would pass. One assertion that the node is active again right after the true call closes that gap.

In the destroy test, the card's special animation (UIFX_kapai_xiaoshi_01) has to finish before b becomes null. World.Run(5) assumes five frames is always enough, and that couples the test to the effect's length. I'll use World.RunUntil(() => b == null, 40) instead. It returns as soon as the card is gone and still fails if the card lingers past the bound. The other tests use the same pattern. The CardDestoryMove event checks that follow stay as they are.